The web lookup stores its result in a throwaway local variable and only afterwards copies it into the cached web field. The result should go straight into the field. The method is easier to read without the intermediate local, and its behaviour is unchanged.

Right now the LINQ query over doc.Descendants("web") keeps only elements whose id attribute equals WebId and whose url attribute equals WebUrl. It projects each match into a TopoWeb, with SiteUrl taken from the parent's title attribute. FirstOrDefault goes into a local named data, and on the next statement data is copied into this._web before continueLoop is set to false. The local does nothing. It is written once and read once, and it suggests some further step happens between the query and the assignment when none does.

I'll assign the FirstOrDefault result directly to this._web and drop data and the separate assignment. Nothing else moves. The match conditions, the first-match-wins rule, the projection and the continueLoop = false that follows all stay the same. When nothing matches, _web still ends up null, exactly as before. No other code needs to change. A test should confirm that a matching id and url pair fills _web with the first hit, and that a document with no match leaves _web null.